The ODF element classes depend on an older reader wrapper and helper class whose names and call sites are scattered and inconsistent across the library. IndexSourceStyle and its sibling index classes should use the project's consolidated XML reader and utility helpers, so all parsers share one consistent internal API.

Right now IndexSourceStyle takes an XmlTextReaderExtension in its internal constructor and in ParseElement. On write, it escapes the style name with Utils.EncodeValue. The sibling classes do the same: IndexTitle, IndexTitleTemplate and IndexSourceStyles, and the styles code goes through XmlStreamReader and Convert. I am moving everything onto InternalXmlReader and the Util and EnumUtil helpers. Keeping both sets alive would leave two reader types flowing through the parsers, so each parser's signature has to switch at the same time as its callers. ParseElement still reads style-name through reader.XmlReader.GetAttribute, so the new reader presumably exposes the same XmlReader property. That needs a check.

Behaviour has to stay the same. A null name still writes a bare empty element, and an escaped name still ends up in text:style-name. Util.EncodeEscapeCharacters probably matches Utils.EncodeValue, but I need to confirm that it escapes quotes and ampersands the same way. A round-trip test should pin this down: a name containing quotes and ampersands, plus the null case.